Ad opt-out periods are not reliable across sessions. The stored end time depends on the device's regional format, so if the culture differs between the session that saves it and the one that reads it, the time can be misread or fail to parse. Re-enabling the banner also does nothing when it was opted out at launch, since no banner exists to show. Re-enabling either ad type is forgotten on the next launch because the old opt-out still applies. The hidden-ad handler can also run twice per ad. Opt-outs and re-enables should persist correctly under any culture.

SaveTimeDisableAds writes the end time with endTime.ToString(), and LoadTimeDisableAds reads it back with DateTime.Parse. Both use the current culture, so a time saved under de-DE and read under another culture can come back wrong or throw. I will store it in the round-trip "o" format and read it with TryParse using the invariant culture and RoundtripKind, which keeps the value's Kind. The default for a missing key has to use the same format. Players may already have values saved in the old culture format, so when TryParse fails I fall back to the plain DateTime.Parse that the code uses today. That covers the common case where the culture has not changed since the value was written.

Re-enabling has two gaps. When the banner was opted out at Start, no banner was requested and bannerView stays null, so EnabledAds Banner has nothing to show. In that case I will request one through RequestAdMobBanner. SetEnableBanner and SetEnableInterstitial also never touch the saved key, so the next Start probably still sees the old end time and suppresses ads again. Saving DateTime.Now as the end time clears it without adding a separate delete path. The Start check probably treats a time that is not in the future as expired, and I should confirm that.

AdBuddizManager.didHideAd is subscribed in OnEnable and again in this setup code. Unsubscribing just before subscribing leaves a single handler, and OnDisable removes it. A test should save the opt-outs under de-DE and load them under a different culture in the next run. It should also check that showAds is true once the interstitial opt-out no longer applies, that enabling the banner with no existing bannerView produces a banner, and that the banner still appears at the following start.